The logger has several faults. AddLog and the error-logging method start their background work and return at once, so callers never see failures such as a null message and cannot tell when an entry is stored. When the database insert fails, the fallback file write can pick up another thread's user name, terminal or caller. Error rows are stored without the request type or request flag that ordinary log rows carry. Log file names use a 12-hour clock, so two configurations made twelve hours apart in the same second get the same name. All four should be fixed.

Right now both AddLog and the error-logging method are async, but the Task.Run inside each is neither awaited nor returned. Each method returns as soon as the work is queued. Any exception inside the lambda is lost, for example Substring on a null message in AddLog. A caller who awaits the method also gets no signal that the row or file entry exists. The fix is to await the Task.Run in both methods. The returned task then completes when the entry is stored and faults if the work faults. I also correct the doc comment on AddLog so it says this.

The fallback path runs when InsertLog is faulted or returns false. It calls base.SetUserName, base.SetTerminal and base.SetCallerMembers, and only then takes lockObj around base.WriteLog. The base logger keeps that caller context in shared state. Another thread can overwrite it between the setters and the write, so an entry can go out under someone else's user or terminal. The remedy is to move all three setters inside the same lock as WriteLog, in both methods, so that setting the context and writing happen as one step.

The error method builds its LogEntity without RequestType and IsRequest, so those columns come out null. AddLog does pass them. I add RequestType = operationType and IsRequest = pIsRequest to match. That assumes the method's operationType and pIsRequest parameters carry the same meaning as in AddLog, which I should confirm against the signature. I am not changing which fields AddLog sends.

Log file naming uses DateTime.Now.ToString("yyyyMMddhhmmss"). Here hh is the 12-hour hour, so 01:05:00 and 13:05:00 both give 010500. Switching to HH gives 24-hour names, and the two cases become distinct. I update the comment beside that line as well.

There is a knock-on effect of awaiting. Callers that used to get a task back almost instantly now wait for the insert, or for the fallback write. Any caller that awaits and does not expect exceptions will now see them, so call sites that fire and forget should be checked.

Tests should pin down four things:
- Awaiting AddLog with a message that makes the inner work throw yields a faulted task.
- After the await completes, the entry is present.
- An error entry stores the passed request type and request flag, not nulls.
- A configuration at an afternoon hour produces a 24-hour time in the file name.

Concurrent fallback writes carrying different user names should each keep their own context in the written line, though that is harder to make deterministic.